The drop-down flag lookup answers "yes" for any section that has a flag recorded, even when the flag was recorded as false. Sections explicitly marked as having no drop-down are treated as having one. The lookup should return the value that was stored.

Today `Dictionaries.hasDropDown` is true for any id that went through `setHasDropDown`, whatever value was passed. The existing test even states this: setting 7701 to false still asserts true. The likely cause is a key-presence check such as ContainsKey instead of reading the stored bool. An id that was never set (7702) correctly comes back false. Setting the same id a second time throws `ArgumentException`.

One option is for `setHasDropDown` to skip storing false. I won't do that, because a second set on an id first marked false would then no longer throw. So I keep storing every entry and make `hasDropDown` return the stored value, falling back to false for unknown ids. The callers of `hasDropDown` still need a look in case any of them rely on the presence meaning. I'll rename the test. It should pin down four things: false-stored gives false, true-stored (7703) gives true, an unset id gives false, and the duplicate set still throws.